Several Windows Forms test classes each carry their own copy of the code that starts a form on an STA thread and waits up to 15 seconds for it to show, plus their own reflection helper for reading private fields. The copies drift slightly apart. One shared version is wanted, so fixes land once and new form tests stay short.

In FcatLibFormTests, Shown sets FormMain.ipe to loopback port 12004. It then builds the form on a new background STA thread, runs Application.Run, waits on a ManualResetEventSlim set from Shown, and asserts the wait succeeds within 15000 ms. The class also has a private Field<T> that reads non-public instance fields by reflection. The other form test classes repeat the same thread setup almost word for word. Some set IsBackground through the initializer and some through a separate assignment. Their Field variants differ too: some take object, some Form, and one resolves the field through typeof(MainForm).

I'm moving both helpers into one static class and bringing it in with a `using static`. I'm keeping a generic Show that takes a factory, because the form has to be constructed on the UI thread. For the same reason, each caller keeps its own setup before the call, which here is the ipe assignment. The shared Field resolves through the instance's runtime type. That probably matches the MainForm-only variant as long as the field is declared on that type, but it is worth a check. The existing tests should pass unchanged and are what pin this down.